Closing the category permissions panel should leave the category list fully usable again, with no row selected, just as closing other category panels does. The gallery's code-behind files should also stop importing namespaces (FileSystem, Roles, Facebook and similar) that they no longer use.

Opening the permissions panel calls HideCategoryControls, which probably hides or disables the category list. When btnCategoryPermissionsClose_Click runs, it hides pnlCategoryPermissionSettings, calls ResetCategoriesSelectedIndex and sets gvCategories.SelectedIndex to -1. Resetting the index twice is redundant. More importantly, nothing seems to undo what HideCategoryControls did, so the list can stay unusable. The localization close handler has a similar gap, because it only rebinds the grid, hides its panel and clears the selection. I will have both close handlers call EnableCategories, so every panel restores the list the same way. I still need to check that EnableCategories covers everything HideCategoryControls switches off. The opening and save paths will call LoadCategoryData for the same reason.

Along the way I am dropping using directives that nothing in these files references any more, such as DotNetNuke.Services.FileSystem, DotNetNuke.Security.Roles and Facebook. Afterward the project has to compile cleanly, since a directive that something still needs would break the build. A test should open the permissions panel, close it, and check two things. The category controls must be usable again, and gvCategories must have no selected row. The same check applies to the localization panel.